The input script that drives UnityHost scenes can click buttons, type into fields, wait frames and show values. It cannot press a button and keep it down. Because of that, the chat's voice button cannot be exercised: recording starts on press and is sent on release, and a click is over within one frame. Today the chat test only asserts that no voice message goes out. We want scripts to be able to hold an object down for a given number of frames and then let go. A test run can then record a real voice message, send it, receive it back and play it.

The script runner today handles click, text, wait and show. A click fires its whole pointer sequence at once through Click(go). Wait only counts down m_waitFrames with nothing pressed. Nothing in between exists. The chat's sound button reacts to pointer down and pointer up separately, and VoiceRecordHelper probably discards recordings shorter than a second. So an instant click can never produce a voice message. I need a verb that presses now and releases N frames later.

I'll add "hold PATH N". Load validates it as exactly three parts with an integer third part, the same way wait is checked. On execution, hold resolves the object the way click does: through FindActive, and refusing while a Selectable is not interactable. It builds one PointerEventData with the left button and sends pointerDownHandler through ExecuteHierarchy. It selects whatever handled the press, or the object itself if nothing did. I could reuse the wait path by queuing a synthetic release action. But keeping the held object and its event in fields, m_held and m_holdEvent, is simpler, and it lets the release reuse the same event data the handler saw on press. While m_held is set, each frame decrements m_waitFrames. Once it reaches zero, the runner sends pointerUp and then pointerClick to the same object, clears m_held and advances m_next. The hold branch returns without advancing, so the release step is what moves the script on.

On edge cases: the release goes to the held object even if it has meanwhile been deactivated, because FindActive is skipped on that path. The counting uses pre-decrement against greater-than-zero, so "hold X 1" releases on the very next frame. The early wait-handling branch sits before this one, and I should check that the two share m_waitFrames cleanly.

On other changes: ChatTests currently asserts that OnSoundButtonDown is called and that no Voice line reaches the server. Those assertions go, along with the doc sentence about the missing microphone. A new social-voice.input script is needed, plus a test built on StationInputRun. That test should pin down several things. The server must log a local Voice chat of at least 2 seconds and at least 32000 samples at 16000 Hz, with a nonzero byte count and result 0. The PlayerVoice "TempClip" must be seen playing after the returned row is tapped.